The scope charts stop working as soon as a different Scope comes into use. Each connection creates a new model, and loading a file creates a new Scope, but each chart stays subscribed to the Scope it first saw. It then keeps drawing lines for the old series, or stops updating altogether. Batch notifications also arrive on the engine's thread and update the chart directly from there.

Charts should switch to whichever Scope is current, rebuild their lines for its series, and update only on their own thread. Live recording and recordings loaded from files should both display correctly after reconnecting or loading.

At the moment `Subscribe` hooks the chart to the `PROVA` of whatever Scope `Dispaccio.Instance.ViewModelOneInstance.Scope` holds at that moment, and nothing ever revisits that choice. `Scope_LoadDoneEvent` exists but is empty. `OnCompleted` calls `Read` straight away, so `Read` runs on the engine's thread, even though it updates series and assigns axis properties that are bound from the XAML. When a new Scope replaces the old one, the chart keeps listening to a Scope nobody uses. Its lines were built by `FindLine` for the old series list.

I'll keep a `followed` field holding the Scope the chart subscribed to, and set it inside `Subscribe`. `Scope_LoadDoneEvent` becomes the place to switch. If `followed` is still the current Scope, it does nothing. Otherwise it disposes the old subscription, subscribes again, clears `Chart.Series`, resets `init` and calls `FindLine`. I'm making it internal so the holder can call it on each of its charts when it notices a new Scope. I'm not adding a separate watcher on every chart, because the holder and the screen already have a natural point to react: on refresh and when LoggerMode changes. Those other pieces (the holder's follow logic, the list view, the start command raising LoggerMode) change alongside this.

For threading, `OnCompleted` will queue the work with `Dispatcher.BeginInvoke` instead of calling `Read`. Inside the queued work it checks two things. First, `init` must be set, probably by `FindLine`, so there are lines to append to. Second, `followed` must still be the current Scope. This means a batch arriving between the model swap and the chart's rebuild is dropped instead of being written into stale series. The guarantee is narrower than it sounds, though. A batch queued from the old Scope that runs after the switch passes the check, since `followed` then points to the new Scope. Whether that matters depends on what `Read` reads, which needs a look. `Scope_LoadDoneEvent` also calls `cancellation.Dispose()`, so it assumes `Subscribe` has already run for that chart.

A test should check these behaviours:
- After the current Scope is replaced and the event runs, batches from the new `PROVA` reach the chart and those from the old one do not.
- The series are rebuilt for the new Scope.
- `Read` never runs before `FindLine` has finished.
- `Read` always runs on the chart's dispatcher.
- Calling the event while the same Scope is still current leaves the subscription and the lines untouched.